The TemporarySimGameResultDataContract message class does not compile. Every field-number constant, from DaysElapsed1FieldNumber through GUID1FieldNumber, carries the DebuggerNonUserCode attribute, and C# does not allow that attribute on fields, so the build stops with an attribute-target error on each of them. Nothing that depends on this contract can build or run until it is fixed. The class should compile cleanly and behave exactly as before. The field numbers, the properties and the wire encoding must all stay unchanged, because serialized data written with this contract must still be read correctly.

The class declares a public const int for each of its eleven fields, numbered 1 through 11, next to the matching backing field and property. Each property carries [DebuggerNonUserCodeAttribute], which is fine. The problem is that each const carries it too. DebuggerNonUserCodeAttribute is only permitted on classes, structs, constructors, methods and properties, not fields. A const is a field, so the compiler rejects eleven declarations with an invalid-attribute-target error. The message never compiles, so the question of runtime behaviour does not arise until this is fixed.

The fix is to take the attribute off the eleven constants and leave everything else alone. The sibling message types that come with this work (EnumMember, NestedClass and FlattenedArray) already follow this shape. There, a constant such as ValueFieldNumber or ClassDataFieldNumber has only a doc comment and no attribute, while the property beneath it keeps the attribute. Matching that pattern keeps the generated classes consistent. I considered alternatives the code seems to invite: putting the attribute on the class instead, suppressing the diagnostic, or turning the constants into properties. I am rejecting them. The first two leave the invalid target in place or hide it. The third changes a public API that callers may use in switch cases or attribute arguments, and those need true constants.

The doc comments need care when the attribute goes. On DaysElapsed1FieldNumber, the summary explaining that the tag equals field number × 8 + wire type sits above the attribute. Once the attribute is gone, that summary attaches directly to the constant, which is what it describes. On Scope1FieldNumber, ResultDuration1FieldNumber and GUID1FieldNumber, the summary comes after the constant and before the property it documents. That means null marking a nested field absent, no range check on durations, and an empty-string default with null rejected. Those comments stay where they are and keep documenting the properties, so I must not move them onto the constants.

Nothing observable changes beyond compiling. The constant values 1 through 11 stay the same, so the tags used in WriteTo and MergeFrom are unaffected. The properties, their setters and their debugger attributes remain as they are. The nested fields typed as NestedClass and FlattenedArray rely on those message classes. Those classes come in alongside this one, with descriptors pointing at MessageTypes indices 0 and 2 of DataObjectsReflection. So that reflection descriptor probably has to list them in the same order for the nested fields to resolve at runtime. I still need to check that.

The same mistake may exist elsewhere. Other generated contracts in the project may also put the attribute on their FieldNumber constants, and that needs a look. Any template or generator step that produces these classes should probably emit constants without the attribute, so the error does not come back on the next regeneration.

For tests, the first requirement is that the project builds with this class included. After that, a test should pin each FieldNumber constant to its current value, 1 through 11, so nobody renumbers a field while tidying this file. A round trip should fill every field, including null nested messages, a negative ResultDuration1 and an empty GUID1. It should serialize the message, parse it back with the parser, and assert equality and matching CalculateSize. That round trip does not by itself confirm that the referenced nested types resolve through the reflection descriptor, since WriteTo, CalculateSize, MergeFrom and Equals never read Descriptor.